When a company's key fails validation in the company/DBA selection flow, the app crashes with a "Not implemented" exception for some failure outcomes instead of telling the user what went wrong. Every failure reason the authentication service reports should show its error message in a dialog. A valid key should still proceed and close the popup.

Right now the handler awaits `authenticationService.TryValidateKey(bc.CompanyId)` and switches on the result. `KeyValid` runs `toInvoke()`, `ErrorValidatingKey` shows `ErrorMessage.Message` through `DisplayError`, and `KeyInvalid` throws `NotImplementedException`, as does the default branch. After the switch, `BindCompaniesAsync()` runs whenever no branch has thrown, and `OnDbaChanged` fires only when the key was valid. The result type is being reworked alongside this so that each failure has its own value: missing key in the principal, on-device persist, memory persist, inactive key, and no internet connection. Success is renamed. So this switch and the later equality check both have to move to the new names.

I'm naming every failure value in one shared case that calls `DisplayError`, rather than sending them all through `default`. That way `default` still throws if someone adds a value later and forgets to handle it here. The rest of the flow stays the same: companies still rebind after the switch, and `OnDbaChanged` still fires only on success. I should check that the service fills `ErrorMessage` for every failure value, because the dialog dereferences it. A test should check two things. Each failure value shows the message and does not call `toInvoke` or raise `OnDbaChanged`. Success does both.